The software-reset frame goes out with a wrong checksum. Its CRC is taken before the header, type and length bytes are filled in, and the high CRC byte is always sent as 0. The unit probably rejects the frame, so it never resets. The frame should carry the real CRC.

Today `temp_check` comes from `crc16.CRC16_Generate(temp_data, length)` right after the buffer is allocated. At that point the buffer is all zeros, so the checksum never reflects the type or length bytes. When the frame is built, `temp_data[5]` is set to 0, and the low CRC byte is written to `temp_data[6]` twice. The fix is an ordering problem, not a different algorithm. I compute the CRC only after bytes 0–3 are filled, then put the high byte at 5 and the low byte at 6, big-endian, with the tail at 7.

I keep `CRC16_Generate` (init 0xFFFF), which the Crc16 class documents as the CRC of the unit's own frames, and not the MBIC variant. The value of `length` still needs a look: it should end before index 5 so the CRC never covers its own slots. A test should build the frame and check that bytes 5 and 6 equal the CRC of the first `length` bytes and that byte 7 is the tail.